The unified-schedule types (the WBS node, relationship, predecessor block, network, calendars and the schedule record) keep their data in internal fields with meaningless three-letter names like dnn, dnt, dnu, doj and dny. The doc comments have to act as a decoder ring, and tests and callers end up reading as schedule.doj.dny[...].dnu. I want these fields named after what they hold, using the same names as the constructor parameters, so that code touching them is readable. Behaviour, equality, hashing and construction order must stay exactly as they are.

Today each type in this file stores its constructor arguments in fields with opaque names. UnifiedWbsNode puts globalId, shortCode, fullCode, nameId, depth, parent and children into dnh, dni, dnn, dnk, dnj, dnm and dnl. UnifiedRel uses dns, dnt, dnu and dnv. RelsHandle uses dnw and dnx. UnifiedNetwork's relationship array is dny. UnifiedCalendars uses dnd and dne, and UnifiedSchedule uses doi, doj and dok. The summaries explain these by listing the code in brackets after each meaning, which shows the names carry no information of their own. Some fields in the same classes already have real names (dependencies, durations, activityCodes, _unifiedWbs), so the opaque ones stand out.

The simplest fix that needs no further decisions is to rename each field to its constructor parameter's name. The constructors already document the meaning. Because field and parameter then clash, the assignments become this.x = x, which is the same pattern the existing dependencies and durations fields use. I could add public properties over private fields instead, but callers such as the tests reach these fields directly and the sibling fields are plain internal fields. Keeping the access level and shape unchanged avoids widening the API.

One naming choice is not mechanical. In UnifiedCalendars the constructor parameter is calendars, but I call the field processed, since the summary describes it as the calendar processed from each version. That also keeps it distinct from UnifiedSchedule.calendars, which holds the whole UnifiedCalendars, so a path like schedule.calendars.processed reads sensibly. UnifiedRel's field can simply be called type, and RelsHandle's fields firstRelId and count.

UnifiedSchedule's GetHashCode and Equals refer to the fields by name, so they must follow. Order matters for the hash. It combines _unifiedWbs, then calendars, then network, and finally baseDate.GetHashCode(), and I keep that sequence and the constant untouched so hash values don't move. Equals still compares baseDate, network, calendars and _unifiedWbs in that order with the same comparer intrinsics. The doc comments get rewritten so the bracketed names match the new fields rather than the old codes.

Nothing else in the project can compile against the old names, so every use has to move. The tests use schedule.doj.dny, .dnt, .dnu, .dns, and block.dnw and dnx. The WBS code reads node.dnn. The snapshot types use similar codes (dou, dph), and ProjectInfoSDA and UnificationActivity have the same problem, so I am renaming those in the same pass to keep the build whole. The classes are marked Serializable, so anything relying on binary-serialized field names would break. That probably isn't persisted anywhere, but it still needs a look. Any reflection over field names would need the same check.

The existing unification test covers this well once its accessors are updated. It checks that the activity codes and WBS fullCode paths come out as expected ("*", "*\u200B.CON", "*\u200B.DES"), that there are 12 relationships, and that each relationship's relId falls within its successor's block from firstRelId to firstRelId + count - 1. It also checks that the lag of A1010>A1030 across the snapshots is 24 * 60, 48 * 60 and 48 * 60 in turn. If that test still passes, and equality and hashing of UnifiedSchedule behave as before, the rename is purely cosmetic, as intended.